When the player moves to the next universe, the party loading screen's loading can start at the same moment as an earlier step with the same delay. It only works if the callbacks happen to fire in the right order. Loading should wait until the screen has faded in and is ready, as the initial loading screen already does.

StartPartyLoadingScreenFromNextUniverse builds a sequence whose callback calls loadingScreen.LoadPartyScren(), delayed by GameContants.Values.SCREEN_FADE_DELAY_TIME. Its doc comment says another sequence in this flow uses the same delay. So the loading step is correct only if the other callback fires first. That depends on scheduling order, not on timing. If the order flips, LoadPartyScren can run before the loading screen's Start has run, or before it has finished fading in.

I will not try to force the callback order. Instead I will push the loading back by SCREEN_FADE_IN_TIME, so the delay is SCREEN_FADE_DELAY_TIME plus SCREEN_FADE_IN_TIME. I believe StartInitialLoadingScreen already waits for the fade-in before loading, so this lines the two up, and I will update the doc comment to say so. I will leave the call that has no null check alone. A test should drive the game to the next universe and check that LoadPartyScren runs only after the fade-in has ended and the screen's Start has run, with no errors logged.